In the ball handler, several locals and fields have names that say nothing: `_e`, `_t`, `_bol_0` and `_bol_1`. Anyone reading the door-push and catch logic has to trace each one to learn what it holds. The same kind of naming appears in other gameplay scripts. I want these names to describe their role, so the physics and collision-toggling code reads on its own and can be maintained without guesswork. Runtime behaviour has to stay exactly the same.

During the door push, the handler builds a horizontal velocity from `_direction * _velocity` into `_e`, copies the rigidbody's current vertical velocity into it so gravity keeps acting, and assigns it back. In the catch branch, `_t` is the flattened steering vector toward `_catch_pos`, scaled by `_catch_speed`. The two booleans are one-shot latches. `_bol_0` makes sure `_disable_physics_layer` calls `Physics.IgnoreCollision(..., true)` only once, and `_bol_1` does the same for the `false` call in `_enable_physics_layer`. These names hide what is going on, so I'll rename them to `_new_velocity`, `_steer`, `_physics_disabled` and `_physics_enabled`.

I'm keeping this to a rename rather than also merging the two flags into one state bool. Each flag is set once and never reset in these methods, and that asymmetric latching may be something other code depends on. Folding them together would change when the collision toggles fire. The fields are private and the locals are method-scoped, so nothing outside this class can refer to them. The public `LayerMask` fields and the virtual method names stay as they are, which keeps serialized inspector values intact.

The same clean-up goes to the other scripts. In `_animator`, `_rigid_prev_velocity` actually stores a position. The `_crawl_raycast` ray direction is called `yup`, `_lisa_crawling_ai` has a direction named `_position`, and `_underwater_post` uses the `scr` typo. I'll also replace the `_` loop index in `_sanity_handler` and rename `_mathf` in `_camera_up`. There is no logic change to test. A smoke check that the door push still keeps vertical velocity, the catch still steers on the horizontal plane, and each collision toggle still fires once is enough.